The host always starts in the boot scene, so TestInit's connect path cannot be run or tested on its own. It should be possible to start the host in a test scene instead, both from the command line and from tests.

Right now Host.Boot resets the engine, registers BootScene and 2_GameScene, and always loads BootScene.NAME. TestInit is not hosted by any registered scene, so its Awake never runs. That Awake loads the options and, with m_isServerConnect set, connects at once. I want a scene built around TestInit with only the managers that path needs: InputManager, NetManager, MsgRouter and ConnectManager. The test scene has to build InputManager the same way BootScene does, so I'll move that setup into a shared public helper on BootScene rather than copy it.

Boot takes an optional scene name that defaults to BootScene.NAME, so existing callers keep loading the boot scene. It registers the test scene next to the other two. Program reads "--scene NAME" and passes that name to Boot. If the flag is missing, or it is the last argument, the boot scene loads. A test should boot "TestScene" and check that the options file gets written and that ConnectManager reaches step 2. It should then step frames until that step changes, with a time limit, so a refused connection also ends the test.